Several data-access tests seed their prerequisite rows with hand-written SQL inserts, for example into Factura, FacturaItem, Mesa and CategoriaMenu. These inserts copy column lists that the library's own data-access classes already know. When the schema or those classes change, the tests can drift without anyone noticing, and they set up rows that the real code would never produce. Wherever the library has a way to create a row, the fixtures should create it that way. Where a table is only ever read by the library, raw SQL stays, and the test should say why.

In the restaurant and sales tests, setup data goes in through BaseDatos.Ejecutar with literal insert statements. Orden_se_consulta_con_su_factura_y_se_finaliza inserts a Factura row with only IdFactura and Estado. OrdenItem_lista_las_lineas_de_factura_de_la_orden inserts three FacturaItem rows with IdFactura, IdItem, NumeroLinea, TotalImpuestos and ExoneracionMonto. These rows bypass the library entirely, so the fixture shape is decided by the test author rather than by the persistence code.

The library already exposes FacturaAccesoDatos and FacturaItemAccesoDatos in the BelbeFen.PuntoVenta namespaces, both with Insertar taking an entity. I'll bring in the BelbeFen.PuntoVenta.AccesoDatos and BelbeFen.PuntoVenta.Entidades usings and build Factura and FacturaItem objects instead. For Factura I'll also set FechaRegistro to the shared Fecha. The raw insert never filled that field, and the library insert probably writes it, so leaving it unset would push a default date through. For the FacturaItem lines that had an ExoneracionMonto of 0, I'll simply omit the property and let it default, assuming the entity's decimal default is zero. That needs a quick check if ExoneracionMonto is nullable, because then the stored value would change. The same pattern applies elsewhere. The nota-cliente test moves its Factura seed to FacturaAccesoDatos. The proforma tests get a small GuardarMesa helper over MesaAccesoDatos, and they seed CategoriaMenu through CategoriasMenuAccesoDatos.

I'm not converting everything. UbicacionMesa is only read by the library; its class has just Consultar. So the raw insert is the only way to seed it, and I'll leave a comment saying so, so nobody later thinks it was missed. Likewise the Item inserts in the proforma test stay as SQL for now. I'd only switch those if an item insert path exists and fits. Adding write methods to the library just to serve tests would widen its surface for no product reason.

Edge cases: the library Insertar may enforce or write more columns than the old SQL did, such as a Login or other non-null fields. If so, the seeded entities need those values, or the inserts fail. The Factura with IdFactura 13401 is consulted alongside an Orden with IdProforma set. Whatever Consultar joins on must still match, which depends on the Estado "P13" and the id, and both are preserved. The FacturaItem line numbers and tax totals must stay identical, because the assertions further down probably compare sums or ordering from those lines.

The tests should still pin down the same behaviour as before. OrdenAccesoDatos returns the order with its invoice data and finalizes it. OrdenItemAccesoDatos lists the right invoice lines with their TotalImpuestos and ExoneracionMonto. Now they also exercise the invoice insert path as a side effect, so a break in FacturaAccesoDatos.Insertar or FacturaItemAccesoDatos.Insertar surfaces here too.